In the patch that keeps held items from being dropped while a menu is open, the local holding the held item's ShipItem is called `big`. That makes the check read `big.big`, which is confusing. It should get a clear name so the guard is easy to review. Behaviour must not change.

Right now the prefix gets `heldItem.GetComponent<ShipItem>()` and stores it in a local named `big`. It then tests `big != null && !big.big || !FixGuard.IsOn(ModConfig.FixDroppingInMenus, Part)`. The comment above restates that same expression using the `big` name. The component and its `big` field share a name, so a reader can easily take `!big.big` for a typo or a double negation. The comment then has to work harder to explain the precedence. I'm renaming the local to `shipItem` and changing the comment's restated expression to match.

I'm keeping the condition exactly as it is. `&&` still binds tighter than `||`, and I'm adding no parentheses or reordering, so a small ShipItem or the setting being off still returns true. A big item, or one with no ShipItem, still falls through to the refusal. No test changes are needed beyond confirming it builds and that dropping behaviour with the setting on and off is unchanged.